If the player saves while standing beside the horse, then quits to the menu and loads that save, holding the pickup/mount action right after loading does not put them on the horse. Mounting should work straight after a load, the same as before saving.

The test starts with AtTheHorse, presses "Saves", then quits through "Quitvm" and waits until the active scene is MenuScene. It loads slot "1s", waits for GameScene and lets five frames pass. After that, HoldPodbor should leave gg_anim on "GGs" with horse set and Horse on "HorseLeft" with zalez equal to 1. Because that is the only path exercised, the fault probably lies in what the save/load path restores, or fails to reset, for the player's horse state or the horse's mount state. Most likely a stale flag or reference survives the scene reload. That is inference, and I still need to look at the save code and at Horse's initialisation to confirm it.

I want the fix in the state that gets restored, not in a special case inside the mount code, so that a later save and load keeps behaving the same way. The test must go through the real menu round trip, not just reload the scene. It also needs to pin both sides of the mount: the player's horse flag and the horse's zalez value. The other test changes in this batch touch unrelated areas and don't need anything from me here.